The report generator no longer builds against the current shared model and messaging code. The message codes, enum members and LaTeX helper namespace it refers to have been renamed or moved, and several of its imports point at namespaces it no longer needs. Until this is fixed, no risk-assessment report can be produced.

The generator should build again and produce the same report as before: the same paragraphs for each calculation reason, the same wind and gas-state conditions, and the same charts, scenario-tree diagrams and viewport screenshots.

The generator still uses the old vocabulary. It asks for charts with MessageCodes.RecalculateChart and for scenario-tree diagrams with MessageCodes.CreateTreeEventsDiagram. It refreshes the viewport after toggling Is2DView with MessageCodes.RecalcFactoryScale. It branches on ReasonForCalculation.MandatoryKind and DataMissingKind, labels the calm case with EWindState.NoWind, and gates gas screenshots on EGasState.NaturalGas. The shared code around it has moved on. The facility object now lists StandardViolation and StandardAbsence as calculation reasons. The gas section offers Liquified and Compressed. Wind code starts from EWindState.WINDLESSNESS. Messages and queries go through integer casts of zennoren.Info codes or telrara.Buses.MessageDefinitions. So the fix is mostly renaming, but each rename has to keep the old meaning.

I map each name by what it did, not by spelling. RecalculateChart was always followed by an AddFigure that reads the chart file through TempFilesBus, so its job was to write that file. That makes ZennoRenMessageCode.SAVE_CHART, cast to int, the right code. CreateTreeEventsDiagram produced the "-diagram.png" that AddFigure already points to, so it becomes SAVE_DIAGRAM. The message after setting Is2DView has to re-render the viewport in the chosen projection before the screenshot is taken, so it becomes EYESHOTVIEWPORTLAYOUT_UPDATE_2D3D_VIEW. I could add aliases that restore the old names instead. That would leave two vocabularies for the same bus, and other files are already moving to the zennoren.Info codes, so I follow them.

The enum mappings need the same care. The first reason branch writes the "deviation from requirements" text with the numbered placeholders, which is StandardViolation. The second writes the "absence of requirements" text, which is StandardAbsence. The default branch still throws ArgumentException, as the comment says, so an unmapped value still fails loudly. For gas, the screenshot used to be allowed only for NaturalGas. Of the two states now offered, Compressed is probably the counterpart, so both gas-screenshot checks test for Compressed, and Liquified apparatus get no screenshot. I should confirm that mapping against the enum definition. The calm wind row keeps its "Пожар (Штиль)" label and now tests for WINDLESSNESS.

Ordering matters at the call sites. Chart requests must still come before the AddFigure that names the chart file. The diagram request still comes after AddFigure, because the path is fixed up front and only has to exist when LaTeX compiles. For multi-chart events, ActiveChart is set to 0 or 1 and restored afterwards, and that stays around the renamed send. The FN chart is still sent only when FN exists and FN[1] is positive.

The imports need tidying too. The static import of CLatexExtentions now comes from zennoren.BaseClasses.LaTeX, matching the other files, while plain LaTeX stays for the document type. GeometryXY, PDF and Zones.Sources are no longer used here, so I remove them. Other callers of the old codes and enum members are being updated alongside. I still need to check the remaining projects for leftovers.

A test should generate a report once with each calculation reason and check which paragraph appears. It should build one gas apparatus in each state and check that a screenshot appears only for the compressed one. It should check that every figure referenced for charts and tree diagrams exists on disk when LaTeX runs. A scenario with windless conditions should produce the "Штиль" row. Switching between the 2D and 3D screenshot settings should produce images in the matching projection.